Downloads started through the editor-only, not-playing path can stall, because the continuation manager only polls jobs and nothing ever nudges the editor to make progress. Separately, a continuation that throws runs twice. Editor jobs should finish reliably, and every continuation should run exactly once.

Today UpdateJobStates polls every job each frame. When Completed() returns true, it calls ContinueWith() first and only then does RemoveAt(i--). If the continuation throws, the catch block logs the error, calls ContinueWith() a second time and then removes the job. So a faulty continuation runs twice. To fix this, I take the job out of the list before its continuation runs. In the catch block I switch to jobs.Remove(job) and only decrement i and run the continuation when that removal succeeds. The job is then already gone if ContinueWith itself threw, so it is not re-run. It still runs once if Completed() or the new wake-up call is what threw.

For the stall, each job gets an optional wake-up action that I call before checking Completed(). Calling it every frame would be wasteful, and I probably need a repaint-style nudge while the editor is idle. So I throttle it with one shared timestamp compared against an interval using Time.realtimeSinceStartup. That way all jobs wake together, and I avoid keeping a separate timer per job. The interval, the timestamp field and the job's action still have to be declared. A test should add a ContinuationManager object, start downloads through StartTasks_EDITOR_NOTRUN, and assert that the results match the normal path.